Scheduled starts of ProfileCheck interfere with one another. When one run schedules its next start, it can wipe out a pending start that a different run set up, such as a second instance's short retry. A run standing in for AppcheckNow also clears that pending notification even though it never set it. Each pending start, keyed by program and argument, should stay in place unless the run that owns it replaces it. A manual switch to a profile with a switch-back time should also schedule its switch-back, and that start should actually switch back.

Right now ProfileCheck behaves as if it owns every pending start it touches. The existing test for the run-at-time path asserts that the AppcheckNow start ends up at DateTime.MinValue, meaning that start is cleared as a side effect. SecondInstanceReschedulesItselfAndEnds only checks that the second instance (argument "05") schedules a retry about five seconds out and leaves WiFi off while the first still holds the mutex. Nothing checks what is left once the first instance finishes and schedules its own next start. If rescheduling replaces or clears notifications too broadly, that "05" retry is lost and the second instance's profile never gets applied. The ProfileVib test has the same kind of problem: its pending repeat was dropped when it should have stayed.

What I want is for each scheduled start, identified by "exe|argument", to stay independent. A run writes and replaces only its own key. ProfileCheck does not clear AppcheckNow, because it never sets one; the notification stays in the database until something that owns it acts on it. So the old MinValue assertion becomes a check that exactly one notification keyed "ProfileCheck.exe|AppcheckNow" still exists. I prefer this to having every run clean up after the others. Cleanup by other runs is exactly what races with a concurrent instance, and a leftover start is harmless: it runs, finds nothing to do, and ends, which is also the behaviour ProfileVib's repeat now relies on.

To exercise the race for real, the first instance has to start through AppRunAtTime with ProfRunAtTime "00" and TimeRunAtTime set to now, so that on exit it reschedules itself. The test then pins two things after the first exits. AppRunAtTime must sit at WeeklyIn2Hours("00"), and the "05" start must still equal the retry time captured earlier. If either is wrong, the isolation between keys is broken.

The manual-switch path also needs coverage. With RunAtTime on, ProfSwitchBackTime01 at "00:10" and ProfSwitchBack01 "2", a Check("01") should turn the Phone radio on and record SwitchAtTimeBack. It should schedule AppRunAtTime at that moment, with ProfRunAtTime "2" and TimeRunAtTime matching it. Running that start should then apply profile 02 and turn Phone back off. The exact string formats probably depend on FormatDateTime agreeing with what ProfileCheck writes, so that needs a look while I wire it up.